The `Hinshi` part-of-speech enum carries three romanized aliases, `Meishi`, `Doushi` and `Keiyoushi`. They duplicate `Noun`, `Verb` and `Adjective`, so each word class has two names in the codebase. That makes the code harder to read for anyone who doesn't know the romanized terms, and invites mixed usage. The aliases should go, leaving one English name per part of speech. Every place that uses them, including the word-count detail panel on the home screen, should keep building the same per-class counts and total as it does today.

In StateHome, the word detail section gets `hinshis` from `GetCountByHinshi(items)` and checks three keys in order: `Hinshi.Meishi`, `Hinshi.Doushi`, `Hinshi.Keiyoushi`. For the first key it sets `detailCountLabel.text` to the count and a newline, for each later key it appends them, and each time it adds the count to `totalCount`. When a key is missing from the dictionary it sets (for the first key) or appends (for the later keys) "0\n" instead. In the enum these names are only aliases: `Meishi = Noun`, `Doushi = Verb`, `Keiyoushi = Adjective`. So their values are the same integers as the English members. The labels are right today. The problem is only that each class has two names.

I am deleting the aliases from the enum rather than marking them obsolete. Keeping them in any form keeps the two vocabularies alive, and this is an internal enum. Once they are gone, every reference must move to `Noun`, `Verb` and `Adjective`, which is why this file changes. I will also rename the inline comments to noun, verb and adjective so they match. The cast values are identical, so the dictionary lookups hit the same keys. The output order stays noun, verb, adjective, and the zero fallback is unchanged. Any other uses of the aliases elsewhere in the project still need a search; the compiler will flag any I miss.

One risk is if anything stores or parses the enum by name, such as `Enum.Parse`, serialized strings or database text, rather than by integer. Removing the alias names would break that, so I still need to check it. The table is probably keyed by the integer value. A test should give a dictionary with some classes missing and confirm the label reads count-or-zero lines in noun, verb, adjective order, with `totalCount` equal to the sum of the present counts.